The panel that shows who issued a selected signature's certificate fills its labels from a local variable named `detalleUsar` ("detail to use"). That name doesn't say what the object is. It is the issuer's (root) detail, looked up by the signature's issuer name and index, and it sits right next to the root certificate `raiz` in the same block. Please give the variable a name that shows it is the root detail, so readers don't confuse it with the signature's own detail entry. The panel's behavior and displayed values must stay exactly the same.

In this block I look up two things for the chosen signature. One is a detail object from `obtenerDetalleRaiz`, using the signature's `EmitidoPor_Nombre` and `indice`. The other is an `X509Certificate2` from `obtenerCertificadoRaiz`. Only when both are non-null do I fill the issuer labels (name, organization, OU, serial number, country) from the detail. The state label first takes the signature's own `EmitidoPor_Estado` and falls back to the detail's state only when that value is an empty string. The serial and validity dates then come from `raiz`. The detail variable is named `detalleUsar`, which hides its origin. Next to `this.listDetallesCertificados[indice]`, which is also a detail, a reader can easily mix up which object supplies which label. That matters most in the state fallback, where both are read one line apart.

I'm renaming it to `detalleRaiz` so it pairs visibly with `raiz` and with the method that produces it. I considered reusing a list entry or restructuring the lookup, but that would change behavior. The goal is only readability. Every use sits inside this method: the null check, the four direct label assignments, the state fallback and the country label. All of them get the new name. No other file references the local.

Nothing about the logic changes. The combined null condition stays the same, and so does the empty-string-only fallback for state (null is not treated as empty). The serial and dates still come from `raiz`. The compiler will catch any use I miss. A quick manual check of the issuer panel for one signature with a populated state and one with an empty state should show the same labels as before.